When every pooled networked object is busy, the pool grows by creating a new one. That new object is not marked as belonging to the pool, so it probably behaves unlike the other pooled objects later. Objects created on growth should count as pool members from the start, the same as the rest.

In ObjectPool, when GetNetworkObject or GetNetworkObject2 finds no free object, it calls CreateNetworkObject or CreateNetworkObject2 under the pool holder. It then tells the other clients with the AddToPoolList RPC. It never sets InPool on the new object's NetworkedPoolObject. The preloaded objects are probably flagged somewhere else, so a grown object ends up half in the pool: it sits under the holder, but its flag says it is not pooled. Whatever reads InPool, such as returning or deactivating the object, probably treats it wrongly. I still need to check where that flag is read.

The simplest fix is to set InPool = true right after creation on both grow paths. That matches how the two methods already mirror each other. I'm not moving the flag into the Create helpers, because other callers of those helpers may not want it. The tests should check that InPool is true for the inactive grown Impact object, and also for the extra Muzzle object created when all 31 are active, which brings the holder's child count to 32.